Identifiers written in PascalCase, such as "SelectTarget", show up as one run-together word wherever they are displayed to people. The string extensions need a way to turn such a name into readable words ("Select Target"), so labels can come straight from identifiers.

The string extensions in WelmeLio.Core.Text.Extensions don't yet have a helper that splits a PascalCase or camelCase identifier into words. I want an AddSpace extension method that walks the text once with a StringBuilder. The builder gets a little extra capacity, since most names only need a few spaces. I'd rather not use a regex replace here. The rule is small, and a plain loop makes the conditions easy to read and test.

The rule is that a space goes before an upper-case letter only when the previous character is a letter or digit that is not itself upper case. That keeps acronym runs like "ID" together. It also never adds a leading space, because index 0 is skipped. Text that already has spaces or punctuation before a capital gets no extra space. One catch is that "HTTPServer" stays unsplit, since the 'S' follows an upper-case 'P'. Tests should pin down "SelectTarget" giving "Select Target", "Item2Name", an all-caps run, an empty string, and text that already has spaces.